The tag editor dialog code is cluttered with redundant explicit casts. These include casting the tag to System.ICloneable before cloning it, and casting null to Dictionary<string, string> when building tag enumerators. The casts make the code harder to read and hide its intent. The wanted outcome is the same behaviour, written in plain form, matching a cleanup of the same cast patterns across the other editor controls.

Right now the dialog makes its working copy with (ITag)((System.ICloneable)m_oTag).Clone(). When the stored tag has no name, it builds a GeneralTagEnumerator, and when applying changes it builds a TagEnumerator, each with a second argument written as (Dictionary<string, string>)null. The casts add nothing the compiler needs here, provided Clone is reachable directly on m_oTag's type and the enumerator constructors have no competing overload that a bare null would make ambiguous. I expect that holds. I'll confirm by building rather than assume it, because if a second two-argument constructor exists, a bare null won't compile. The outer (ITag) cast on Clone stays, since Clone probably returns object.

This pairs with the same kind of cleanup in the sibling files, where null casts, collection casts on TagsMap and Items, and Visual casts are dropped. Behaviour must not change. The clone is still taken, edits still go to m_oTempTag, and the name lookup still strips '@'. Any check should confirm that the build is clean and that opening, editing and applying a tag gives the same results as before, including the nameless-tag path.